The developer keys in the test input script misbehave. T opens the book at a page read from a stale preference rather than the page the game saved, as Continue does. Pressing N while a page's intro is still showing never moves the book on. B pressed during an intro leaves that intro scene behind next to the new page. In the other key branch, B ends gesture mode even when it is not active, and the camera manager then fails every frame. These keys should behave like normal play so testers can trust them.

Today T reads PlayerPrefs "currentPage" and keeps the current page if the value is 0. It then calls TurnPage(false, false), without the turn flag that TitleContinue passes. The page the game saves lives in the book's own page preference, probably slot 0 of PagePreference, so T should read it the way TitleContinue does. That is most likely BookManager.GetCurrentPagePreference(), which I still need to confirm exists and matches. T should also call TurnPage(true, false), like Continue.

N only sets CurPageScrt.End and PageEnd. The book builds the next page only after its created flag is cleared, and StartPage clears it only when the page's 3D part starts. So N during the intro does nothing visible. I could try to push the page into its 3D part first, but that is not what the keys are for. Clearing the flag directly with SetPageCreated(false) matches what TbStoryBook does when it ends a page. B has the same problem, plus another: the current page's intro is never closed, so a second illustration scene remains. B should call HideIllustScene on the current page, remove map objects, clear the created flag, and then turn back. Like N already does, B now dereferences CurPageScrt. I should check that calling HideIllustScene on a page whose intro is already hidden does no harm.

The B key in the character branch calls EndCharacterGesture unconditionally. That method toggles the gesture button and glides the sketch camera back. With no sketch camera in use, the camera manager fails every frame. The simplest guard uses state the input script can already see: only end the gesture when SketchManager.m_goGestureButton is active, which means gesture mode is on (key V). Guarding inside EndCharacterGesture would change its behaviour for every other caller, so I will keep the check in the input script.

A test should seed PagePreference with page 2 and check that T opens page 2 with its intro showing. It should press N during the intro and expect page 3. Then B should return to page 2 with exactly one TbPage and one TbIllustSceneA, and the gesture button should stay inactive.